The boss spawned by generateBoss walks the first regular enemy path rather than a route of its own. Levels need to give the boss a separate path, and the demo scenario should confirm that the spawned boss actually follows it.

Today generateBoss in LevelController sets the boss's HP and speed, assigns paths[0] as its mainPath, and then sets its movement type and jumper flag. That ties the boss to whatever the first regular path is. A designer therefore cannot route the boss separately, and a level with an empty paths list would fail at that index. I want the level to carry a dedicated boss path that generateBoss assigns. One option is to pick an index into paths, but a separate field is clearer and does not depend on how the regular paths are ordered.

The scenario script has to change with this. It must give the LevelController a bossPath in its initializer, since an unset one would leave the boss with a null mainPath. The final check should keep the spawned boss, taken as the last EnemyBase found, in a variable. It then prints its HP together with whether its mainPath is the same instance as levelController.bossPath, which pins down that the boss uses its own path and not paths[0].